Two things in dialogs need fixing. First, a line whose single follow-up has no answer key is treated as a question today. It shows an answer button instead of moving on when the player presses Fire1. Such lines should simply continue on Fire1, like any other line. Second, dialogs have no way to buy the hero's flowers. A flower merchant should be able to pay for all the flowers not yet sold, at the game's flower prices, and mark them sold so they are not paid for twice.

Right now `IsProposingAnswers` returns true whenever the current line has any answers (`GetAnswersCount() > 0`). The UI setup uses the same count test to decide how many answer buttons to show. A line authored with one next entry that has no answer key is only a continuation, but it still counts as an answer. The player then gets a blank button and Fire1 does nothing useful. I'll make `IsProposingAnswers` also require that the first answer key is not empty. Then I'll have the UI use `IsProposingAnswers()` instead of repeating the count check, so the two can't disagree. I only check index 0 because the case I care about is a single keyless next. A line mixing keyed and keyless answers would be odd, and I won't design for it.

For selling, I'll add a "SellFlowers" action word next to Money, Item and Apple. It takes no argument, so the index doesn't advance. It adds `Utils.GetFlowerPrice()` to `hero.money`. Then it copies each entry of `SavedGame.flowers` into `soldFlowers`, so a second sale pays nothing for the same flowers. That depends on `GetFlowerPrice` probably pricing only the difference between flowers and soldFlowers at `MasterManager.flowerPrices`, which I still need to confirm. The class summary should list the new word.

Tests should pin down two things. A keyless single next must advance on Fire1 and show zero answer buttons. Keyed answers must still be proposed and chosen through `Answer`, as in the Master Josh lesson purchase. For selling, money should rise once, and a repeat sale with no new flowers should add nothing.